Loading game data stops dead when one XML asset in a bundle is empty or is not valid XML. The loader throws, and the boot never gets past the loading screen. A missing asset is already reported and skipped. A broken or empty one should be handled the same way: logged with its bundle and asset name, and left out, so that the boot can still reach the lobby.

Right now LoadXmlData only checks that AssetBundleMgr.instance exists and that GetAsset returns something for the bundle and asset name with type TextAsset. If that passes, it hands the work to m_XmlLoader.Load and returns true. An asset that is present but has no bytes, or has bytes that are not well-formed XML, gets past that check. The parser then throws, and nothing on this path catches it. The method already has a false return for "no such asset", but the doc comment only says it returns false when the bundle has no such asset. MissionMgr already does this on a parse failure. So the simplest fix keeps that contract rather than adding a new error path for callers to handle.

I cast the result of GetAsset to TextAsset and treat three cases the same as not found: a null asset, null bytes, and zero-length bytes. I wrap the Load call in a catch for System.Xml.XmlException only. That covers malformed XML but still lets other faults surface, such as a bug in filling target. When a parse fails I log "xml parse fail" with the bundle and asset, log the exception, and return false. The doc comment needs to say this too. A test should check that an empty asset and a malformed asset both return false without throwing, and that a valid asset still fills target and returns true. The boot test that reaches the lobby is probably the broader guard.